When a challenge handler's submitFailure runs, the active request and every queued request are dropped, but none of them is told. Their callers never hear back. Each of these requests should fail with the given response so that waiting callers learn the challenge failed.

Right now submitFailure only calls clearChallengeRequests. That empties the waiting list and drops activeRequest without any notification, so the queued requests, and probably the active one, just vanish and their listeners never fire. What I want is for each dropped request to have failChallenge called with the same wlResponse. I'll put the active request first, then the queued ones in their current order.

I take the snapshot under lock(this) before clearing. That way nothing new can slip into the queue or become active between the copy and the clear. The failChallenge calls then run outside the lock. Listener code can re-enter the handler, and it shouldn't run while holding it. A null activeRequest is simply skipped. A test should queue several requests plus an active one, then call submitFailure. It should check that every request gets failChallenge exactly once with the given response, and that the handler ends up empty.